During startup the loading screen shows no message while data preloads. The HUD news headline stays empty because no opening news is assigned. On a first launch, What's New or the daily bonus can appear before or over the name prompt. The new player should name their character before anything else opens.

Today Load first yields on PreloadAsync and only then calls InitLanguage, so the loading screen cannot show a translated message while the preload runs. I am moving InitLanguage ahead of the preload and setting ViewManager.LoadingMessage from GetInitLoadingMessage before yielding. The loading message object then needs to exist in the scene; the test host makes it a child of LoadingScreen. Before ViewManager.Init I call AssignGameStartNews, so the HUD's polling loop has a news record to show as its headline. On a first launch I start the AskForNameDialog tutorial step through CheckStartTutorial. The active tutorial probably holds back What's New and the daily bonus, and InitGamePanelView finishes that step once a name is entered.

Tests need adjusting. The named Game constructor must finish the AskForNameDialog step itself, and the Played helper moves onto Game so other tests can use it. A test should check that on a fresh game the name panel is active and What's New is not, and that neither What's New nor the daily bonus pops up right after entering a name. Another test should check that the headline follows the latest news published across several cooldown periods.